The facility stream capture reads runway and pavement records correctly by byte position, but it gives many of the values the wrong names. The int after the three floats is called a designator but is the surface. The number and designator codes are called designator and offset. The four status bytes are labelled active/closed left/right instead of closed and landing for the primary and secondary ends. The pavement fields are called width, heavy length and a PNG flag instead of length, width and an enable flag. Anyone reading or consuming the captured data is misled. Please make the names match what the fields actually hold.

The runway parser walks a fixed body in order. It reads three doubles for position and altitude and three floats for heading, length and width. Next come an int, the 8-byte primary name, two ints, the 8-byte secondary name and two more ints. When the layout sets RunwayStatusFlags it then reads four status bytes. It checks that the read position equals RunwayBodyBytes before it validates geometry and identity, and then it builds a RunwayRaw. The pavement parser reads two floats and an int flag, 12 bytes in all. It assigns an ordinal per parent runway and attaches the result to the owning runway, or fails with orphan_pavement_child.

The byte positions are fine. The names are the problem. The int before the primary name is called designator, but it is the surface. The pair after each name is called pd/po and sd/so, a designator and an offset. That pair is really the runway number, which is why it is bounded 0 to 44, followed by the designator code, bounded 0 to 6. The status bytes are named activeLeft, activeRight, closedLeft and closedRight. They are really primary closed, secondary closed, primary landing and secondary landing, in that order. On pavements, the first float is the length rather than the width, the second is the width rather than a "heavy length", and the int is an enable flag rather than a PNG flag. The doc comments repeat the wrong names, so the summary above the runway parser and the one above the pavement parser need to describe surface and length, width and enable.

I am only renaming locals and correcting comments. Read order, offsets and validation ranges stay as they are: 0 to 44 for both numbers, 0 to 6 for both designators, and the same geometry bounds. Reordering the reads to fit the old names would be wrong, because each value's byte position depends on this exact sequence. Because the C# arguments to RunwayRaw and PavementRaw are positional, the values already reach the right slots. Only their local labels change.

The records themselves still need a look. If RunwayRaw or PavementRaw declare parameters with the old meanings, such as a designator in the surface slot or width before heavy length, then the renaming has to carry through. So does any JSON or diagnostic key built from those properties, or downstream consumers will keep the confusion. A change of output key names would also affect anyone parsing captures, so I want to check that before touching the records. The null behaviour when RunwayStatusFlags is off stays the same: all four status values remain null and no bytes are consumed.

Elsewhere I am tidying similarly misleading names in the same spirit. A tuple access moves from Item1/Item2/Item3 to Matched/Issued/Status. A loop counter called seconds really counts payloads. A generation variable called stale really holds the current generation. In the geodesic routine, the constant 6356752.3142451793 is the semi-minor axis, so it should be b, not a. None of these change behaviour.

A test should build a synthetic runway body with a distinct value in every slot and assert that each lands in the correctly named field. In particular, the surface int, both number/designator pairs, and the four status bytes must come out in the order primary closed, secondary closed, primary landing, secondary landing. A second case with RunwayStatusFlags off should check that all four stay null and that the offset check still passes. For pavements, a body with a length clearly different from its width should come out with length and width in the right fields and the enable flag read from the int.